The part tree test claims to cover listing the index and adding, renaming, copying and deleting parts, but it only checks that an added part named "Nut" appears somewhere in the folder. Rename, copy/paste and delete go untested, so a regression in any of them would pass unnoticed. The test should check the exact part names in the "std" directory after each operation, and it should confirm that delete only removes a part when the user confirms the prompt, and leaves the part alone when they decline.

Right now the test builds the tree, adds a node, commits the label "Nut", fires a second label-edit event with a null label, and then only asserts that "Nut" is in the list of child part names. That is a weak check. It doesn't prove the null edit left things alone, and the rename, copy, paste and delete handlers the test name promises are never exercised. I'll pull the name lookup into a small helper, PartNames, that reads listChildPart of the first directory returned by SPBHelper.GetDirectory for "std". Then every step can assert the whole set of names instead of repeating the lookup.

After the add I expect exactly "Bolt" and "Nut". For rename, I select the Bolt node, click the rename menu item and commit "Screw". For copy, I copy that same node, select the folder and paste, which should leave a second "Screw" and three child nodes. Renaming and pasting may not keep a stable order, so I compare sorted names at those points rather than rely on insertion order. The folder node count also pins down that the paste updates the tree as well as the data.

Delete needs care because it shows a prompt. I'll find the Nut node through its PartTreeNodeInfo partRow name rather than by index, then call explorer.MenuItemDeletePart. I expect the names to become "Screw", "Screw" and exactly one message to have been shown. Then I set Answer to DialogResult.No and delete again, and the count must stay at two. That asserts the decline path really leaves the part in place. This relies on the existing Messages and Answer test hooks, and their default answer should be checked to confirm it means yes.